Alarm group action blocks produce wrong script for the hide-flag action. The hide-flag argument is attached to the wrong condition, and the 0/1 value is chosen from the wrong flag choice. The generated script should pass the flag only for the SetHideFlag condition, writing 0 for the manual choice and 1 otherwise. The Blockly target-type lookup should also be callable directly on a settings dictionary.

Today AppendSetHideFlag appends ", 0);" or ", 1);" only when the selected condition is AlarmConditionTypes.On. It writes 0 when the flag type is HideCurrentVisible. Any other condition takes the else branch. The alarm condition and hide-flag enums are being aligned with the script's own names: the token now maps "AlarmGroup.DeleteHiddenLog" to DeleteHiddenLog instead of DeleteNonOwnerMessages, and its default flag type becomes NextAlarm. Because of that, this helper has to test for SetHideFlag and compare against Manual. Otherwise a SetHideFlag block would go down the else path and lose its argument. The comment inside the if still talks about the On condition and HideCurrentVisible, so it probably needs rewording too.

GetBlocklyTargetObjectType already returns early on a null dictionary. Turning it into an extension method on IDictionary<string, object> keeps the existing static calls working and allows settings.GetBlocklyTargetObjectType(). The class must be static for this; that still needs a check. A test should pin down that SetHideFlag with Manual emits ", 0);", that SetHideFlag with any other flag type emits ", 1);", and that other conditions take the else branch.